The main form leaks GDI and window handles over time. Each time a filter is built, the filter builder form is left undisposed. Each time an item of the cbAktywne combo box is owner-drawn, two new brushes are created and never released. In long sessions, or when someone scrolls through that drop-down a lot, the leaked handles pile up. They should be released as soon as their work is done.

In the filter handler, once filterBuilderForm is closed, the code reads DefaultField to save it in settings and calls GetFiter() to set bs.Filter, then simply lets the form go. A form shown as a dialog is not disposed when it closes, so its handle and its controls stay alive until finalization. I will dispose it after the last use, which is the call that assigns the filter. I still need to check the paths earlier in that handler that return early, such as a cancel, because the form probably has to be disposed there too. A using block around the whole form would cover those paths, but I want a minimal change, so I place the call after the final read.

The DrawItem handler for cbAktywne creates a SolidBrush for FillRectangle and another for DrawString on every draw of every item. I will wrap both brushes in using statements so they are released on each call. Cached or system brushes are an option for the back colour, because it only changes between LavenderBlush and White. No behaviour changes, so a test only needs to confirm that the drawing and the filter result stay the same.